When a conversion has several input files and one of them has an undefined field or a language without a code, the field dialog opens once for the merged fields of all inputs. It is tied to the first input, even when the problem lies in another file. Each input should get its own field dialog, showing only that file's fields, whenever it needs one. Cancelling any of these dialogs should still cancel the whole conversion. The fields each reader steps through must keep the order of that file.

Right now FieldReader initialises every reader and calls ReadFields to merge their fields. It then tests the merged list: is AlwaysShowFieldsDialog set, is any non-ignored field undefined or an incomplete language, or is no field an available language? If so, and MainWindow.Instance exists, it raises one "FieldDialog" built from filters[0] and the merged list, and calls ReadFields again. Otherwise it passes fields missing from the saved definitions to "AddFields". The flaw is that the check and the dialog both work on the merged set, while the dialog is bound to the first filter. A second input's undefined column ends up in a dialog for the wrong file. Also, "no language at all" is judged across all inputs, never for each one.

I want to move the decision into FieldResolver, which already resolves each reader's fields against the saved definitions. After it resolves, it applies the same condition to that input's list alone and, where needed, raises the dialog with that reader's filter. Without a main window it returns the fields untouched, so headless runs and tests behave as before. The resolver sits deep inside a reader's GetFields, so it has no return path for a cancel. I will have it throw a ConversionCancelledException. FieldReader catches that around ReadFields and returns false, just as the old cancel branch did. The second ReadFields pass goes away, because each reader takes the dialog's answer at once.

One edge case is order. The field list sorts its rows when it closes, but readers that step through fields by position need the input's order. So I keep the input fields that survive in their original order and put the ones added in the dialog at the end. The "AddFields" step now always runs after reading, not only when no dialog was shown. Definitions the dialog already saved should not count as new, but I still need to check that nothing gets added twice. The per-input "no language" check also means an input with no language column raises its own dialog even when other inputs have languages. That is probably what we want.

Tests should pin three things. Cancelling the dialog for any input makes the first pass return false. Fields added in the dialog come after the input's own fields, in order. Without a main window, readers return their resolved fields unchanged. The TBX test with the unknown x-kl code needs another look once the resolver can raise the dialog on incomplete languages.